Every call this data-access layer makes to the Mongo-backed web API uses the production service base address, typed out in full in each method. Alerts, alert types and texts, budgets, logos and catalogue reports are covered here, and sibling classes do the same. Because of this, the client cannot be pointed at a test, staging or local instance without rebuilding. We want that base address to be configurable at deployment time. When nothing is configured, every endpoint path and query string must stay exactly as it is today, and the current production address must still be used.

Right now each method in this class builds its request address with Flurl's Url.Combine. The first argument is the same literal production base, followed by "api", a controller name such as "Aviso", "Presupuesto", "Configuracion" or "Catalogo", and an action name. Some methods then chain SetQueryParam calls for EmpresaId, CatalogoId, Id, Carpeta, the catalogue report filters and so on. Nothing reads the base from anywhere else, so the environment is fixed when the code is compiled. The same literal shows up in other DA classes as well, both as a Url.Combine argument and as a full address with the path already attached.

I plan to route every occurrence through AppConfiguration.UrlMongo and pass the current literal as the argument. That helper probably still needs to be written, or at least checked. Passing the literal at each call site means that with no configuration the produced address is byte-for-byte what it is today, and a reader can still see which service a method talks to. I considered a private field or constant in this class holding the base. That would only move the hardcoding, and the literal is repeated across several classes. I also considered setting BaseAddress on httpClient and using relative paths. But every call passes an absolute string, and another class uses a separate cacheHttpClient, so that change would touch far more than the address building. A single static lookup keeps the edit mechanical.

The main edge case is what UrlMongo does with its argument. Here it always receives the bare base and Url.Combine appends segments, so returning a configured base works. Elsewhere it receives a base with the path already attached, such as the DatosGenericos prefix with a trailing slash or the GetGoogleDriveAuthStoreValue address. If UrlMongo simply returned the configured value, those calls would lose their path. So the helper probably has to replace the default base prefix with the configured one rather than swap the whole string, and I still need to look at it with both shapes in mind. A trailing slash on the configured value matters for the DatosGenericos call, which concatenates the type name directly. Url.Combine normalises slashes for the calls here. An empty or missing setting must fall back to the default.

Behaviour apart from the base address has to stay unchanged. The query parameters and their null handling are untouched, and so are the POST bodies such as ModeloId, ModeloDeletePresupuesto and ModeloMoverArticulosACatalogo. The 403-to-message handling and EnsureSuccessStatusCode stay as they are, and so does the shared cts.Token. One method, InsertTipoConceptoPresupuesto, has no LogNombreFuncion call; that is not part of this task.

The other DA classes need the same substitution: the catalogue article-state, caratula reference-type, SYDELIA report, deleted-caratula, generic-data cache and Google Drive auth-store calls. While editing them, I will remove usings that are no longer needed. One of those files uses NullValueHandling.Ignore with both Flurl and Newtonsoft.Json imported, and I will add an alias to Flurl.NullValueHandling there. The configuration source itself, probably an app setting read by AppConfiguration, also needs an entry or documentation so deployments know the key.

A test should pin down three things. First, with no setting present, a representative address from each shape comes out identical to today's literal, including the query strings: a combined Aviso select with EmpresaId, a prefixed DatosGenericos address, and a prefixed auth-store address with Key. Second, with a configured base, only the scheme and host portion changes while the path and query survive. Third, a configured base with and without a trailing slash yields the same result for the Url.Combine calls.